The staff negotiation pop-up no longer compiles against the current code base. Its countdown reads the negotiation time limit through a bare `NegotiationConfig`, which does not resolve the way it used to. Its spin boxes are also given their starting offers through a named `instant:` argument that the call may no longer accept. Other negotiation screens and the negotiation core fail in the same way. I want the pop-up to build again with unchanged behaviour: the patience badge still drains over the configured time limit, and the duration and salary boxes still jump straight to their opening offers.

Right now `UpdateNegotiationTime` counts the negotiation down and sets `CountdownImg.fillAmount` to `Mathf.InverseLerp(0f, NegotiationConfig.TimeLimit, negotiation.Time)`. The badge light and background colours are then lerped on `1 - fillAmount`. The setup code and `InitSpinBox` seed `OfferDurationBox`, `OfferSalaryBox` and each generic box with `SetValue(..., instant: true)`. The short `NegotiationConfig` name probably no longer binds to the design-data configuration, or now binds to something else. The same reference in the negotiation core's `Clamp` on `Time` and in its AI trailing step breaks the same way, and so does the kicker-to-professional pop-up. So the fix is to name the configuration fully as `GameDesignData.Negotiation.NegotiationConfig` in every place. A `using` alias could work too, but it would hide which config these files read, and the full path matches what the other files use.

The named `instant:` argument is the second problem. I am guessing the `SpinBox.SetValue` parameter is not called `instant` in the current signature. I still need to check that signature and confirm the second positional parameter is the bool that skips the animation. If it is, passing `true` by position keeps the same meaning. Other files need matching fixes. The kicker pop-up's `GetCurrencyoTokenNumberString` call loses its `trim: true`, and I have to check whether the default gives the same formatting. `BigSponsorContract` needs `Contract.GetDecimalFromStringCutAfterComma` qualified.

None of this should change behaviour. `InverseLerp` still clamps the fill to 0..1, and the colours still follow `1 - fill`. The core still clamps `Time` between 0 and the limit, and running out of time is still handled as a decline. A test should fix two things. First, with a known time limit and a partly elapsed negotiation, the fill equals `time / limit` and stays clamped at both ends. Second, on open, both offer boxes show the negotiation's starting `OfferValue` right away, without animating.